Opening the armor window while test-driving the Red Dragon breaks. The price display assumes every armor is sold through the market, but the Red Dragon is only sold for 300 stars, the same as on the skin buy button. The window should show "300" for it. Opening and closing the armor window during a test drive must also leave the rebuilt hero able to play on the next frame.

When the buy button is active, the armor window's price code casts the selected character's store entry to a PurchasableVirtualItem. The comment already admits that any other purchase type fails there, and red_dragon_armor is one. I'll check the Id first, set ArmorPrice.text to "300" and return early, as BuySkinButton does. Giving the Red Dragon its own market item would mean changing the store data, which is a much bigger step. Other non-market armors would still hit the cast, so that needs a look later.

The armor window also rebuilds the hero. In the scene runner, click, call and collide currently run their action first and then call Engine.Step. I'll pass the action into Engine.Step so that it probably runs inside the frame. That way, objects created by the call start before the next frame, and Go then finds the weapons started. The tests should open and close the armor window mid test-drive, and assert the 300 price text while the Red Dragon is driven.